Query code in the diagnostics UI builds SqlWhere conditions in several inconsistent ways. Some call sites use lowercase operator names such as in_ and eq, some use EQUALS, others use IsEqual. Some pass explicit generic type arguments, and multi-UID lookups pre-join the UIDs into an IN-list string by hand. The goal is one consistent way to write these conditions across the UI, so that directory and file queries read the same everywhere and lists are passed as lists.

When a multi-directory root is expanded, this code converts the item's DirUids into a string with SqlWhere.InString. It then passes that string through And<string> with Operator.in_. For ordinary nodes, it filters FsDirectories and FsFiles on ParentDirectory_LTH using And<long> with Operator.eq and item.ItemUid. The other UI code uses EQUALS or IsEqual/IsNotEqual instead. The new DirectoryInfo and FileInfo lookups in the Os namespace use Equals, NotEquals, GreaterOrEqual and In, and DirectoryInfo passes a collection straight to In for groups. I'm aligning this file with that form. Operator.Equals and Operator.In replace eq and in_. The explicit type arguments go, since inference from item.ItemUid and DirUids covers them. DirUids goes straight to In, so the hand-built IN string is no longer needed here.

Whatever else still references the old operator names, or depends on InString being used this way, probably needs a look so everything compiles against one enum. One thing to watch: Operator.Equals has the same name as object.Equals. That is fine as an enum member, but I'll make sure it resolves to the operator. I also need to confirm that an empty DirUids still yields a valid query, and not a syntax error from "IN ()". A test should check that a multi-dir root returns exactly its listed directories. It should also check that a normal node returns only the directories and files whose parent is that node's UID.